In the pulse generator panel, the count field of each channel row starts out empty instead of showing a number. The user cannot see what count will be used, and the field's text disagrees with its value. Every numeric field should show a valid number when the panel opens.

Each channel row creates its frequency and count boxes through AddControl with an empty string as the text. AddControl probably assigns that string to the control's Text, so a NumericUpDown ends up showing nothing even though its Value is 0. The frequency box is then given Maximum and a Value of 1000, which most likely redraws it. The count box only gets a Maximum of uint.MaxValue, so it stays blank. The same pattern is in the digital-out-with-timer time boxes and the PWM duty boxes, and the duty box gets no Value at all.

I could make AddControl skip Text for NumericUpDown, or set Value on every box. Passing "0" is the smaller fix, keeps AddControl generic, and matches the minimum of 0. The frequency box still ends at 1000, because Value is set later. A test should check that a freshly built count box reads "0" with Value 0, and that the frequency box reads 1000.